The video screen's free pack preview shows the wrong hero model. The hero drawn from the target quality tier does not match the model attached to the dummy, and the last tier can go past the end of the model list. The preview should show the drawn hero.

In UIControllerVideo, I take the target quality from the last entry of the free pack's lottery list. Then I pick _r at random from ConfigLoader.GetHeroesInQuality for that quality. _r is then used directly to index _heroList when I attach the model to the UIVideoModelDummy. The hero values from the config are probably numbered from 1, while _heroList is indexed from 0. So every preview is one model off, and the highest id indexes past the end of the list. The fix is to index _heroList with _r - 1. I would rather convert at this one lookup than renumber the config data or shift the list, because other code probably relies on those ids as they are.

I still need to confirm that the ids start at 1 and that _heroList is laid out in id order. I also need to check other places that index _heroList by hero id. A test should pin down that the model attached for the free pack matches the hero chosen for _r. It should also check that the highest id in the tier does not throw.